The dot-drawing calls in the map editor still pass the radius as a pointless cast of a literal, `(int)(5)`. This is noise that hurts readability. It should read as a plain literal, with no change to how the picked-point dots look or behave.

In two places the editor draws filled circles for the picked points using DrawCircleFill. One is the geographic-unit drawing path that sets the pen and brush and then calls EndNoBlt. The other is the XOR redraw loop over m_Dots. Both pass the radius as `(int)(5)`. The literal is already an int, so the cast and the parentheses do nothing. The generated code is the same either way. It just looks like the value once came from a floating-point expression. I am replacing it with a bare 5 at both sites, not introducing a named radius constant. That keeps the edit minimal and leaves the two sites as they are now, separate.

The XOR comment depends on drawing the same dots twice with the same parameters to restore the screen. Both calls keep radius 5 and the false flag, so that stays true. Similar casts elsewhere in the project probably need a look too. There is no behaviour to test. A build and a quick visual check of the dots are enough.